Several generated message classes cache their encoded size the first time SerializedSize runs, and nothing ever clears that cache. If a field is set or merged after the size has been read, the message keeps reporting the old size. Length prefixes and buffers can then be wrong when the message is sent, for example SCGetSpriteProduct with its isProduceMoney flag. Any change to a message's contents, through a setter or by merging input into it, should be reflected in later sizes.

Right now SCGetSpriteProduct stores memoizedSerializedSize, with -1 meaning not computed. SerializedSize returns the cached value whenever it is not -1. None of SetRetCode, SetSpriteId, SetProduct or the isProduceMoney property setter touches it. The doc comment even admits the cache goes stale. MergeFrom casts the passed-in object to SCGetSpriteProduct and merges fields into it without resetting anything, so a message that was sized before being filled from a stream also keeps its old size.

The least invasive fix is to reset the cache to -1 in every setter, including the inline isProduceMoney setter, and once at the start of MergeFrom on the result object. I'll also update the comment so it says each setter clears the cache. I could instead drop memoization and recompute the size every time. That touches SerializedSize itself, though, and the reset pattern fits every other message class I'm fixing the same way, including the add methods on repeated fields.

One limitation stays: if the RewardMsg passed to SetProduct is mutated in place later, this message is not notified. Whether its own cached size covers that case probably needs a separate look. A test should call SerializedSize, then set a field or toggle isProduceMoney, and check that the next size matches a freshly built message with the same contents. A second test should do the same after merging a stream into an object that had already been sized.